The fill tool and the pencil disagree on the auto-tile variant they pick for the same tile type. Also, after saving stage textures, resizing the stage reloads the previously saved layers instead of carrying the current layers into the new size. Both should behave consistently.

In the fill branch of PlatformMaker, the value passed to TillingUtilities.PaintBucket as the auto-tile selector is TileTypeInt as-is, and UseRandomTileset is left untouched. The new test expects a fill to produce the same code as a pencil stroke with the same settings. TileTypeInt appears to pack two things: the low bit chooses the random tileset and the rest is the selector. I still need to confirm that the pencil path reads it this way. So the fill should set UseRandomTileset from TileTypeInt % 2 and pass TileTypeInt / 2. The first branch, which passes 0, stays as it is. Splitting the value here, rather than changing PaintBucket, keeps the decoding at the call site and leaves the shared utility alone.

For layers, the loader pulls the texture from Resources whenever the saved PNG exists on disk. Once SaveStageTextures has run, any later CheckLastChanges after a resize probably swaps in the stale saved texture at its old size. Gating that load on loadfromresources keeps normal resizes copying the live layers. Tests should check that the layer width is 64 and that the painted code survives a save followed by a resize. A fill reaching the last column depends on the separate bound fix in TillingUtilities.